The data services name the MDM object interfaces in mixed ways. Some use a short `Api.` alias and some use `Polynom.Api`. Inside the `Welletec.Polynom.Web.Api` namespaces it is not clear which assembly a reference like `Api.IElement` or `Api.ISession` points to, and readers and the compiler can disagree. Every session, element, link-definition, ticket and event-log type in these services should plainly name the wrapper's FullMdm interfaces (`Welletec.Polynom.Wrapper.FullMdm.Interfaces`). Behaviour must stay exactly as it is today.

Today the assortment-instance service in the Classification namespace takes its session as `Api.ISession`. Every element lookup uses `Session.Objects.Get<Api.IElement>`: material, standard size, the instance itself, the created element and the assortment used for the group name. So do the `GetEnumerable<Api.IElement>` over the intersected links, the `is not Api.IElement` pattern on `Locate`, and the parameters of `ParseDesignation` and `GetLinkedObject`. All of these depend on what `Api` resolves to at that point in the file. The code sits under `Welletec.Polynom.Web.Api`, so `Api` is a short name that an enclosing namespace could also supply. Which one wins depends on C# lookup order, not on anything a reader sees at the use site.

The neighbouring services show the same problem in other forms. The event-log service asks for `Polynom.Api.ISessionRecordsGroup`, `Polynom.Api.ITransactionRecordsGroup` and `Polynom.Api.IEventRecord`, which name the raw API namespace and not the wrapper. The ticket and link-definition services use the `Api` alias for the wrapper. I want one unambiguous spelling: `Welletec.Polynom.Wrapper.FullMdm.Interfaces.X`, written out at each use.

I could rename the alias to something that cannot collide, or add a global using. But the alias is declared per file and used heavily, and a global import would bring the clashes back across files. Writing the full name at each type reference is verbose, but it is local, mechanical and leaves no lookup to guess at. It also changes no runtime logic. Every call stays the same, including the null checks that throw `DataNotFoundException`, the `Intersect` of the two links, and the `Evaluate` after linking. Only the type names change.

I have to cover every form the type appears in, not just the `Get<>` generic arguments. That includes the constructor parameter passed to `base(session)`, the pattern-matching type in `is not`, the generic argument of `GetEnumerable`, and the private method signatures. If I miss one, the same object could be typed as two different interfaces inside one method, and that would not compile or would silently fail a pattern match. Names used without any prefix, such as `ILinkDefinitionEnd` and `IAssortmentInstance`, I leave alone. I should still confirm they already resolve to the intended types.

Other places still use the alias. The ticket service, for example, keeps `Api.KnownConceptKind.TicketConcept`, so the `using Api = ...` directive can stay where it is still referenced. In this file I'll check whether anything still needs the alias before deciding whether it stays. The event-log service is more than a spelling change, because it moves from `Polynom.Api` types to the wrapper interfaces. I need to check that `SessionRecordGroupMapper`, `TransactionRecordGroupMapper` and `MapEventRecord` accept the wrapper types. The same goes for the other services changed alongside.

The main check is that the solution builds cleanly. At runtime, the dependency-injection container must still supply the session, because the constructor now asks for `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ISession` explicitly. A test should resolve the services from the real container. It should then exercise one path per service: fetching instances by material and standard size, fetching by location (including the not-found exception for a non-element), getting a link definition by id and code, and fetching an event record. The results should match what they returned before.